When a rocket explodes, barricades and walls can take damage twice: once when the rocket hits something, and again when the explosion sequence finishes. The damage from a rocket that reaches its destination may also land around an old position. Each blast should deal its damage once, centred where the rocket actually blew up.

When the rocket detonates, this branch sets col, clears col1 and spawns the "explosion" prefab at transform.position. After the frame-scaled delays, the later block clears col and calls DestroyBarricade every time. The intended rule is that a collision blast has already damaged barricades and walls, so that final call should apply only to an arrival blast. Right now a collision blast runs the damage a second time. DestroyBarricade also probably takes its blast centre from pos, and pos is never set at detonation, so an arrival blast can use a stale point.

I'll record pos from transform.position when the rocket detonates and make the final DestroyBarricade call depend on !col1. I'm keeping the damage in the collision handler rather than moving it, because a collision should hurt things right away. I still need to check how col1 is set on the collision path. This branch clears col1 before the delay, so the guard only works if col1 is still true for collision blasts when the later block runs. A test should check that a rocket striking a barricade damages it exactly once, and that an arrival blast damages things around the arrival point.